The host-facing callbacks of the bus manager wrapper have no tests covering how they react to the host's application state and board assignment. OnSDFFileReloaded2 should honour the running flag: a stopped application in mode 1 tells the user about animation mode, and a running one marks CAN1's database active. AlignBusManagerToSDF should re-read changed RTI documents into the configuration. OnNewBoardAssigned should refuse a board the variable browser doesn't have, make an accepted board current, and treat "SIMULINK" as stopping the application. These paths need regression coverage so host integration doesn't silently break.

The wrapper already has the entry points the host calls. OnSDFFileReloaded2 takes a mode, the SDF paths, the board names and a running flag per board. AlignBusManagerToSDF takes the RTI document paths by reference and returns an error string. OnNewBoardAssigned takes a board name and returns 0 or 1. The existing tests end before any of these, so nothing currently pins the contract with the host. I want tests that state it plainly, and I want them to sit next to the other host-driven tests in this class.

For the reload I run the same scenario twice, once with the application stopped and once running. Each pass gets its own Host, because the timer and the error log are session state and must not leak from one pass to the next. Before reloading I save the document and set CAN1's variation. I also rewrite the cancfg with a different GUID so the reload really sees a rebuilt RTI document. In mode 1, a stopped application should log IDS_INANIMATIONMODE_INFO and leave m_TimerActiveDatabase disabled. A running one should enable that timer and should not log the message. The timer fires asynchronously, so I don't check CAN1's database node image right away. I pump messages with Application.DoEvents and poll until the image index is 2, with a six-second deadline. After that I stop the application through SetApplicationRunning(false) so the alignment step doesn't race the timer.

The alignment check removes the BodyStatus message from the cancfg with a single-line regex. It then calls AlignBusManagerToSDF and expects an empty string back. I check the result through the static m_DocumentManager and not through the tree, because alignment re-reads the documents and does not rebuild the tree. GetRTIMessageByName should now miss BodyStatus and still find EngineData on CAN1/Sample/can1. That proves the file was actually re-read rather than cached. I only run this on the running pass; the stopped pass continues to the next iteration once the animation-mode assertions are done.

For board assignment I first ask for Board2 while the variable browser still holds Board1. I expect 0 back, and GetCurrentBoard should still report Board1. Then I assign Board2 in the variable browser itself and call OnNewBoardAssigned again. This time I expect 1, Board2 as the current board, and GetConfiguredPlatforms on the document to list only Board2. Next I start the application with the existing RunApplication helper and confirm the database image is 2. Then I assign "NoBoard" in the browser and report "SIMULINK". I expect 1, NoBoard as the current board, and the database image back to 3, which shows the application was stopped.

Reaching the variable browser needs a small helper. It reads m_Application from the wrapper via Host.Get, asks it for the "HierarchyBrowser.Component" component, and casts to HierarchyBrowserComponent to get its VariableBrowser. Keeping that in one static method stops the reflection and casts from cluttering the tests. I chose driving the real browser over faking board state because OnNewBoardAssigned probably checks against whatever the browser holds, which is exactly the behaviour worth pinning.

Edge cases I keep in mind are the asynchronous timer, which I handle with polling rather than a fixed sleep, and file contents changed underneath an open document. The tests touch only the test class. If an assertion exposes a mismatch, the fix belongs in the wrapper, not in weakening the expectation.